When a layer is being prepared, whether the layer callback fires depends on the attribute handler, not the layer handler. With only an attribute handler set, preparing a layer calls a missing layer handler. With only a layer handler set, the layer is never reported. Layer notifications should depend only on the layer handler being assigned.

The layer preparation routine looks up the object class for _objl with findObjClass. If it finds one, it calls FOnSetLayer with the class's ac, oc and gt. If not, it calls FOnSetLayer with the integer code turned into strings twice and a kind of 0. The guard around all of this checks FOnAddAttr, so the wrong delegate decides whether FOnSetLayer is called. That looks like a copy slip from the attribute path. The fix is to test FOnSetLayer itself. Both branches use that delegate, so one guard covers both, and nothing else in the method has to change. Other callback guards in the file probably deserve a look for the same slip.

The test should set both cases by reflection. First it clears FOnAddAttr, invokes prepareLayer with a code such as 75, and checks that the layer counter went up by exactly one. Then it restores the attribute handler, clears FOnSetLayer, and invokes prepareLayer again. That second call must simply return without throwing.